The module-type read in the expander check and the ROM read each build their own address-and-count request and their own check that the reply carries the requested number of bytes. Both should go through one shared path, so every RAM or ROM read is framed and validated the same way and a fix to that logic only has to be made once.

Today `IsExpander` calls `Transact` with READ_RAM and builds the payload inline as `ModuleTypeAddress >> 8`, `ModuleTypeAddress & 0xFF` and 1, without explicit byte casts. It accepts the reply only when `buff[1] == 1`. `ReadRom` does the same thing for READ_ROM, casting the address halves to byte and checking `buff[1] == count`. The framing and the count check are duplicated, and the two copies already differ in how they build the bytes. I'll add one private helper that takes the command, a `ushort` address and a `byte` count. It builds the high byte, low byte and count, and passes `Transact` a check that `buff[1]` equals the count. Both callers will use it.

I'm not making `ReadRom` the general entry point, because it is fixed to READ_ROM, and the expander check needs READ_RAM. `ModuleTypeAddress` now has to convert to `ushort`, so I need to confirm its type and value allow that. Behaviour should stay the same. `Transact` still returns `answer[2]` first when it is nonzero, and `IsExpander` still compares `m_Answer[3]` with `ExpanderType`. Tests should check that a reply whose `buff[1]` differs from the count gives a nonzero result. They should also check that `IsExpander` returns 1 on a failed read and 0 only when the type matches.